The positioning view's Set and the leave-the-No. lookup don't work. The function behind them takes the view manager from the document while its element is parsed, but the view does not exist yet at that point. It should find the positioning view when it runs, so Set copies the target position and speed into the No.'s row.

Today the parser looks up the view manager in the document under the viewman name and passes it to the SetPositionData4FunctionImpl constructor. The element is parsed while the data manager's functions are being built, and the view is built after that, so the lookup probably returns null. The function then fails when it calls GetEditDataManager on a null viewMan. I will keep the existing constructor and add one that takes the document and the view manager's name, passing null to the base. On the first run, if viewMan is still null, the function fetches it from the document, then caches the edit managers as it already does. This leaves current callers alone.

The same ordering problem affects JogParamRegSetFunctionImpl and another logic class that uses viewMan, so they should resolve the view manager the same deferred way. A test should open View > Positioning and check that the positioning view's edit view manager is PosDataView. Leaving the No. should show that No.'s position from the table, and Set should write the position and speed into that row and into the grid.